The test suite reads the service's AutoAtualiza settings from config.ini in several different ways. The timer tests call an instance helper on the service wrapper. The update tests build a new IniFile by hand each time, and one test file also has its own private Erro() shortcut. This duplication makes the assertions noisy and inconsistent, and some checks run after the wrapper has been disposed, so there is no instance to call the helper on. I want one common way to read these values from any test.

The test wrapper Svc has an instance method Ini(key) that opens ConfigIni and reads a key from the AutoAtualiza section. It uses no instance state, only the static ConfigIni path. The scheduling tests call it as svc.Ini(...) inside their using blocks. The update tests cannot do this, because most of their assertions come after `using (var svc = new Svc())` has closed. So they repeat `new IniFile(Svc.ConfigIni).GetValue("AutoAtualiza", ...)` or go through a private Erro() helper that exists only for ErroAtualiza.

Since the helper depends only on static data, making it static is the natural fix. Every test can then call Svc.Ini("...") whether or not an instance is alive, and Erro() plus the inline IniFile reads can go. The other option is to keep the instance method and add a separate static one, but that would leave two equivalent entry points. Making Ini static breaks the existing svc.Ini(...) calls, because C# does not allow calling a static member through an instance. So every such call in the scheduling tests has to become Svc.Ini(...).

The direct `new IniFile(Svc.ConfigIni).SetValue(...)` write that resets ErroAtualiza in the scheduling test can stay as it is, because only reads are being unified. No assertion should change its meaning. The expected values stay as they are, including "5", the "01/01/2000" sentinel, Ran, "Erro: Sem Internet" and the descompactando message. The only change is where each value is read from, so if the suite still passes, the refactor held.